The code behind the FTP server's virtual file system is hard to read and maintain. The interfaces, the directory handle, the item info, the path semantics, the error exception and its error codes all have opaque names such as hcvwl, fetxb, nnzse, tpizt, yallo and ughkm.wgucs. So do members like gqmbe, uymhp, ilkhh, ucxhv, itozz and yrvid. Anyone changing LocalFileSystem, EmptyFileSystem or the session commands has to guess what each one means. I want these names to say what they are, with behaviour, error codes and the 550 messages left exactly as they are.

LocalFileSystem maps a virtual "/"-rooted path onto a real folder and implements the file-system interface explicitly. It loads directories, opens streams, creates and deletes items, gets and sets item info, moves and copies. Every failure comes out as yallo carrying an ughkm code. Some codes already read well: NotAFile, AccessDenied, AlreadyExists and OperationFailed. Others do not, such as vecqb, cigkp, wgucs, urmzl and cghsm. The interface and its members have the same problem. You cannot tell gqmbe is "create directory" or ilkhh is "get item info" without reading every implementation.

I work out each meaning from how the name is used, not by guessing. Take vecqb. It is thrown when File.Exists is true for a path that should be a directory, so it becomes NotADirectory. Both cigkp and wgucs are reported when something is missing. cigkp goes with Directory.Exists checks and DirectoryNotFoundException, so it becomes DirectoryNotFound. wgucs goes with File.Exists and FileNotFoundException, and EmptyFileSystem describes it as "no such file or directory", so it becomes PathNotFound. urmzl is thrown when the entry enumeration in DeleteDirectory finds anything, so it becomes DirectoryNotEmpty. cghsm is what GetRealPath throws when a path cannot be mapped, so it becomes InvalidPath. The interface docs settle the rest. ilkhh "gets the item at the path", so it becomes GetItemInfo. ucxhv "moves or renames", so it becomes MoveItem. itozz gets the path semantics. goejr "closes the directory", so it becomes Close. On the item and semantics types, attzn is the modification time (Modified), lvoey is the item type (Type), scxhy picks ordinal versus ignore-case comparison (IsCaseSensitive), and yrvid resolves one path against another (Resolve).

One alternative is to keep the old names and add doc comments, or to add forwarding aliases. Both leave two vocabularies in place, and comments drift. A straight rename is mechanical and keeps every call site readable. It costs nothing at runtime, because these are internal types. The exception gets readable message text per code, which is still sent after "550 " to the client. It must keep never including the real server path. CreateError keeps building it from the error code and the inner exception only.

Because LocalFileSystem and EmptyFileSystem implement the interface explicitly, every explicit member name must match the renamed interface exactly, or the build breaks. That is useful, because the compiler will find anything I miss. Renaming the interface method to CreateDirectory raises a possible clash with the System.IO call inside it. That call is written as Directory.CreateDirectory and the interface member is explicit, so there is no ambiguity. The same holds for DeleteFile and CopyFile, which were already named that way. Comments and XML docs that mention the old names need the same treatment, or they will point at identifiers that no longer exist.

Other files must follow. These include the interface file itself and EmptyFileSystem, where CreateNotFoundException now uses PathNotFound. ImpersonatedDirectory changes as well. So do the session command handlers that call Resolve for "..", GetItemInfo for the CWD check with the Type comparison, and CreateDirectory. Some names around the session code are still unclear, such as brumx, qwjyg and jlqah, along with the namespace wstin. Those lie outside this rename, and I leave them as they are.

Tests should confirm that behaviour has not moved. Deleting the root gives AccessDenied. Deleting a non-empty directory gives DirectoryNotEmpty, even when it holds only hidden items. Loading a file as a directory gives NotADirectory. A path that escapes the root gives InvalidPath. Moving onto an existing target gives AlreadyExists. Each code should still produce the same client message, and that message should never contain the local folder path.